Several rough edges in the OPC UA module need fixing. A connection built with the parameterless constructor cannot be connected just by setting Url and ClientCertificate. Display names, descriptions, two-state texts and enum strings that the client never changed can still be written back over the server's values. A monitored item that the server refuses stays queued and gets created later when the node reappears. A subscription can lose its default name "Subscription" across a reconnect. An analog item without engineering units should still format cleanly. Each of these should behave predictably and be covered by tests.

I'll start with the modified-property tracking, since it affects several item types. Each setter marks itself with `Modified[(int)Properties.X] = true` on a BitVector32. The indexer that takes an int treats it as a mask, not a bit position, as the existing comment admits. So `UnitId = 0` never sets anything, and `DisplayName = 1` uses the lowest bit. That lowest bit is probably what any other odd enum value maps to as well. The two-state item (TrueState, FalseState) and the multi-state item (EnumStrings) use the same pattern. Setting or clearing one property can therefore hit a bit that another property also reads. After a read, the property a text was read into may not end up clean. The next `WriteVariable` then sends the client's stale copy over whatever the server holds now.

The fix is to turn every index into a real mask, `1 << (int)Properties.X`. I could switch to `BitVector32.CreateMask` sections or a plain bool per property. But shifting keeps each call site one expression and matches how the code already uses the vector. It has to be applied consistently everywhere: the base item's setters, the two-state setters, their read-back clears, the write registration checks and the write-result clears, and all the EnumStrings sites. If even one site is missed, bits collide again.

Next is subscriptions. When `AddMonitoredItem` gets a bad status, it throws `OpcUaOperationFailedException`, but the monitored item stays in `InnerSubscription`. Once the node comes back, the next `ApplyChanges` (for instance when another item is added) quietly creates the refused item. So before throwing, I remove it from the inner subscription. Entries in `Items.Items` can also be null when that earlier creation threw, and the Reset and Remove branches call `RemoveMonitoredItem` without checking. Both need a null guard. Separately, the constructor registers the server subscription as "Subscription" but leaves `_displayName` null until the getter runs. A reconnect that rebuilds from the cached name then loses it. Setting `_displayName` in the constructor and passing that same field to `AddSubscription` keeps the cache and the server in step. The doc comment needs updating to match.

The parameterless `OpcUaServerConnection` constructor chains to `this(null)`. That probably leaves the configuration list null, so connecting with only runtime properties fails. Passing an empty `List<IOpcUaConfigurationEntry>` instead lets `Connect` proceed from `Url` and `ClientCertificate`. The analog item formatting also needs a look, so that an item without engineering units renders as its value followed by a space rather than failing.

There are edge cases to keep in mind. The read paths deliberately set the property and then clear its bit, so the clear must use the same mask as the setter. A failed write must still leave the bit set so the next write retries it. Clearing `subscription.Items` after a refused add must not trip over the null entry.

The tests should pin down each behaviour:
- A bare `OpcUaServerConnection` with `Url` and `ClientCertificate` connects and browses "Objects".
- A read-only variable configured as `OpcUaAnalogItem` formats as "1 ".
- After one write, changing FalseState and EnumStrings on the server and calling `WriteVariable` again leaves the server's "Zu" and "Aus" alone.
- After a refused add, clearing the items, restoring the valve node and adding the measurement updates the measurement while the valve's value stays `true`. A short sleep gives a wrongly created item time to show itself.
- After a reconnect, the single subscription still reports "Subscription".